The Events community module does not build. The generated AlertManagement controller base type is declared in more than one source file as an ordinary class, and the compiler rejects the repeated declaration. The file also carries using directives for namespaces that the project probably does not reference or that nothing in the file uses. I want the module to compile again with the controller's behaviour unchanged, so the events screens and the code that derives from this generated base keep working.

Right now this file declares AlertManagementControllerGenerated as a plain public abstract class deriving from CommunityControllerBase<AlertManagementModel> in the Controllers.Generated namespace. At least one other file declares a class with the same name, in the same namespace and with the same base, also without partial. C# does not allow two full declarations of one type, so the build fails. The generator clearly meant these files to be pieces of one class: one holds routing actions and page ids, another holds binding logic. Merging everything into one large file, or renaming one piece, would fight that layout. Marking every declaration partial is the smallest fix and keeps the split.

For partial to work, all the parts must agree. Each one repeats abstract and the same base class, which the compiler accepts. Members must not clash across parts. That is why the routing part drops its ViewName, ScreenCode and three private instance fields, one of them the perspective field. Those members probably live in another part, and I still need to confirm that, so the class keeps exactly one copy of each. The routing part also switches to AlertManagementPerspectiveEnum.Default, which I need to check exists on the enum. Alongside this I am pruning using directives in this file, such as ViewMetadataDesigner, PdfGeneration, the MyList and Messages contracts, and the exception enums. These probably name namespaces that are unused here or not referenced by the project.

The main check is that the module compiles. Beyond that, a test should confirm that the type stays abstract and still derives from CommunityControllerBase<AlertManagementModel>. It should also confirm that ViewName and ScreenCode each still resolve to a single value after the parts merge.